MainScene's scene building grows past one file. The menu windows and the achievement windows need to move into parts of their own. Those parts have to create child objects and rewire each window's input to forward that window's mouse events. Today those helpers are private to single files, so every new part would have to carry its own copy.

Today Child in the Scenes class makes a GameObject, parents it keeping its local position, adds a RectTransform and then adds T. The Hide helper is private. Another file has its own private Input, which destroys the CapooInput's mascotmaker object and points it at the window's CharacterCameraController. That same file also has a Part that makes a child without a RectTransform. The duplication means each new part, such as the menu part and the achievement part, would copy them again.

I'll make Part, Input and Hide internal static members of Scenes, and have Child call Part<RectTransform> and add T onto that object, so Child keeps its RectTransform. The other file's private copies go, and its calls become Scenes.Input and Scenes.Part. It also no longer needs the DesktopMascotMaker using, which is why I qualify CharacterCameraController here. Part does not add a RectTransform, so non-UI parts such as SkeletonAnimation stay plain Transforms. A test should check that Child still yields a RectTransform and that Input replaces mascotmaker with the window.